When a block's heatmap value is at the maximum, its colour is read from one pixel past the end of the gradient texture, so the top colour depends on the texture's wrap mode instead of being the last gradient colour. The walking motion style has also been renamed, and Block still refers to the old name.

Right now the heatmap colour lookup clamps the value to the 0–1 range and then rounds width times value to get a pixel index. At 1 that gives the texture width, which is one past the last pixel. The existing comment even says GetPixel then clamps or wraps depending on the wrap mode, so a maximal value could pick up the first pixel of the row. Clamping the index afterwards would also work. Scaling by width minus one is simpler, maps 0 and 1 exactly onto the first and last pixels, and keeps every value in range. The choice of row for colour-blind mode stays as it is.

GetSegmentTravelTime still switches on MotionStyle.WALK. The enum now uses a Walking member, and Pathfinder sizes its node arrays with MotionStyle.Count, so this case has to follow the new name or the file won't compile. Any other switches over MotionStyle in the project probably need the same rename. A test should check that values 0 and 1 give pixels 0 and width minus 1, and that an empty plot still returns a finite walking time while every other style returns infinity.